The story upload and download code, and a couple of related places, hard-code the number of body types, stage slots, character slots and achievements per stage as bare 3s and 4s. Each loop or array must be kept in step with the others by hand, and comments already warn about this. Some local names also mislead: the full-body file name is called the icon name, and the thumbnail file name goes into the icon field. I want each count defined once, in a place that names it, and clearer names, with no change in behaviour.

Today the data-handling class loops over body types with a literal bound of 4, twice. It does this once when fetching assets and once in ReleaseUnusedFetchedAssets, and a comment says both loops must change together. When it builds StoryData from the server, it allocates a phase-id array of 3, fills it with a loop to 3, and marks the story completed only when exactly 3 phases came back. The character slot array is allocated at 4. Outside this file, the export tool sizes spawnedCharacters at 4, and the achievement code works out a local achievement slot as stage * 3 + starNumber. None of these numbers say what they mean, and nothing ties them to each other.

The root problem is that these counts are design facts of the story model: three stages, four character slots, three local achievements per stage, and a fixed set of body types. Yet they are written out wherever they are used. I plan to give them names in one place. The story-related counts go on StoryData as StagesCount, CharacterSlotsCount and LocalAchievementsPerStage. The body-type bound becomes a trailing COUNT member of the BodyType enum, so the cast loop (BodyType)i covers exactly the real members. I prefer the enum sentinel to a separate constant because it grows with the enum, while a constant would still need a manual update. This only holds if the enum values run from 0 with no gaps and COUNT is last. I need to check that, and also check any switch or UI code that lists the enum members, so it does not treat COUNT as a real body type.

The naming fixes matter as much. In GetStoryCharacterRequest, the out name from GetEncodedFullBodyImage is iconFileName, and the thumbnail's is thumbFileName. They are then crossed over, so thumb_file_name gets the full-body name and icon_file_name gets the thumbnail name. That mapping is correct, because request.thumb holds the full-body data and request.icon holds the thumbnail. It only looks like a bug. Renaming the locals to fullBodyFileName and thumbnailFileName keeps the mapping and makes it read straight. Likewise fetcherIndex is really a slot index into addedCharacters, as the comment above it says, so I rename it slotIndex. In GetLocalAchievement, ret becomes achievement. I also drop two throwaway temporaries: the expression id variable and the PhaseRequest local that is returned straight away.

For edge cases, the phase-id loop still writes -1 into slots the server did not fill. lastCompletedStageIndex still depends only on whether phases is null and on phases.Count. The Abstract skip stays in both body-type loops. The comment in the export tool warns that indexing throws if addedCharacters is longer than the fixed size. That stays true with the named constant, so I do not change that behaviour here.

Other places still need a look. StoryData's own allocations, such as phaseCharactersIdsPerStage and the per-character Expressions array, probably hold the same literals. Any UI that lays out three stage tabs or four character slots probably does too. I will update the comments that spell out "three" and "four" where they now just repeat the constant.

A test should fix the values: StagesCount is 3, CharacterSlotsCount is 4, LocalAchievementsPerStage is 3, and (int)BodyType.COUNT is 4. It should check that the fetch and release loops visit the same non-Abstract body types. It should check that a story with three phases is completed and one with two is not, with the third phase id set to -1. It should check that GetStoryCharacterRequest still puts the full-body file name in thumb_file_name and the thumbnail file name in icon_file_name. Finally, it should check that stage 1, star 2 still unlocks slot 5.